The view-model code has names that mislead whoever reads it. The field that caches how many objects were selected when the Selection list was last rebuilt is called Length, and its doc comment talks about a firmware release length and a scan. In SynchronizeWithDataSource a flag called "found" is true when a model has no view model yet, and "vm" holds a model while "vw" holds a view model. I want these names and that doc comment to say what the code actually does, so the selection and synchronisation logic can be read and changed safely. Behaviour must not change.

The Selection getter counts the SynopticObjects that have Selected set. It compares that count with a cached integer field and rebuilds and sorts tempListForSort with ObjVisualComparer only when the two differ. That field is named Length. Its doc comment says it saves the fwRelease length, is set to -1 after a scan and to 0 once a firmware option is opened. None of that matches how Selection uses it: the getter writes tempListForSort.Count into it after each rebuild. I will rename it selectionCount and replace the doc comment with one line saying it is the number of selected objects when Selection was last rebuilt. The comparison and the assignment stay exactly as they are. The inline comment in the getter that mentions "the cached Length" has to name the new field too. This is a rename and nothing else. The stale-list case, where one object is deselected and another selected so the count stays equal, is a separate problem and I am not touching it here.

SynchronizeWithDataSource walks SynopticDataSource.ObjList. For each model it scans synopticObjects to see whether a view model already wraps it. The boolean starts true, becomes false on a match, and a new view model is created while it is still true. So "found" means the opposite of what it says, and a comment was written just to apologise for that. I will rename the flag missing, which keeps the same truth values and the same branch, and drop the apology comment. The loop variable vm holds a model, so it becomes model, in this loop and in the later loop that checks which view models are still present. The created object vw becomes sovm, which matches the naming the method already uses for view models.

The only real risk is the name sovm. The inner foreach already declares sovm for its scan. The new local sits in the if block that follows, so the two are sibling scopes inside the outer loop body, and C# should accept that. I will compile to confirm. The event handler method sovm_PropertyChanged does not conflict with the local. Every use of vw has to move together: the ViewModelCreate call and its null fallback to a plain SynopticObjectViewModel, the CRC alignment done before the handler is attached, the Add, GetZOrder after the Add, the PropertyChanged subscription, and the check of Prev against 65535 followed by the FireStringID refresh.

Other view-model files get the same treatment. vm becomes app in Exit. rdux becomes mng for the FirmwareUpgradeManager. The soVm parameters become sender or message. high and low become slave and line for the bridge bytes. Misspellings such as RotuForEacherUdpStop and the lastMultiObreaded family are corrected. Callers of RouterUdpStop need checking, because that rename changes an internal method name.

Since behaviour must not change, tests should pin down the current results. SynchronizeWithDataSource should add exactly one view model per model that has none, and none for models already wrapped. It should fall back to a plain SynopticObjectViewModel when ViewModelCreate returns null. It should leave UserEqCrc and CustomEqCrc equal to their requested values without marking the document changed. Selection should still return the same sorted instance until the selected count changes.